The cell-building helpers in the view-model factory are hard to read because of their local names. The overloads call the freshly created cell view model `tmp`. The private `Build` that configures it takes the cell as a parameter named `f`. In the public overloads, `f` is the factory delegate, so the same name means a function in one place and a cell in another. Please give the cell one clear, consistent name across all these helpers. This is only about naming. Nothing the helpers do to a cell, and no result they return, should change.

Every public `Build` overload does the same thing. It takes a factory (`f`, sync or async, in all but one overload, which calls `getPropertyCellViewModel`), calls it, and holds the result in a local called `tmp`. The two `FieldVisibilitySettings` overloads then adjust that object: the synchronous one first sets `AllowEditableToChange`, then both set `ShouldDisplayShowOnMobileWarning` and `ShouldDisplaySortOrder` inside the `IAppSettings` callback, then the `IsDataMissing` check. After that, each overload passes the object to the private `Build`, which sets `LocalizationKey`, `Required`, `IsEditable`, `SortOrder`, the localized title, `AllowFVSEditing` and `MaxLength`. That private method names its cell parameter `f`. So a reader following one call moves from "`f` is a delegate" to "`f` is the cell" in the next method, with `tmp` in between. That mix-up is the whole problem.

I'll use `cell` for both the local in each overload and the parameter of the private `Build`. It fits the type `IPropertyCellViewModel` and the surrounding view-model names. I'm leaving the factory parameter `f` in the public overloads as it is. Renaming it would touch every signature and could break callers that pass it by name. Once the cell has its own name, `f` reads well enough as "the function that makes it". Another option is something like `vm` or `viewModel`, but that says less than `cell` about what the object is.

The renames have to be complete inside each method. Two overloads capture the object in the lambda passed to `DependencyManager.Get<IAppSettings>`, so those captured references must change too, or the code won't compile. The overload that sets `AllowFVSEditing` after calling `Build` also needs its trailing assignment updated. I should check that no overload already has a parameter or local named `cell`, which would clash. From the parameter lists, none seems to.

The existing comments stay as they are. The one by the `IsTitleEditable & locKeyIsNull` check still explains why the property name becomes the localization key. The one by the type comparison still describes that only the exact types `EntityStringCellViewModel` and `EntityParsableStringCellViewModel` are skipped when `MaxLength` is set. Neither mentions the old names, so neither needs rewording. The order of operations also stays the same. `LocalizationKey` is filled in before `SetTitleLocalized` runs, and `AddOnToTitle(cell.Title)` still reads the title after localization.

Nothing outside these methods has to change. The private `Build` is only reachable from inside the class, so renaming its parameter can't affect callers. The public signatures keep their parameter names and types. Because every change is a local or private parameter, the compiled behaviour should be identical.

For tests, the existing suite passing is the main check. If nothing pins down what the private `Build` does, this is a good time to add a small test that goes through a public overload. With a cell that has an editable title and an empty `LocalizationKey`, the test should confirm that `LocalizationKey` ends up equal to `PropertyName`. It should also confirm that `Required`, `IsEditable` and `SortOrder` match the arguments, and that `MaxLength` is set for an ordinary cell but left alone for `EntityStringCellViewModel`. The `IsDataMissing` path in the visibility-settings overload should also be covered: when `cell.IsDataMissing` is true, editing must end up disabled.